When stored employee settings hold only one of the newer per-group switches ("inherit general settings" or "inherit overtime settings") together with the older single switch that covered both, the group without its own entry ignores the older switch. It falls back to inheriting from the parent settings, even when the older switch said to keep the employee's own values. Each group should use its own entry when one is there and otherwise honour the older switch. Then settings saved before the split keep their meaning.

Right now, when mitSchaltern is set, the loader checks whether either "UebergeordnetAlgemein" or "UebergeordnetUberstunden" exists. If one does, it reads both switches from those keys alone, and a missing key probably comes back as null from NullBool, meaning "inherit". Only when neither newer key exists does it read "UebergeordnetVerwenden". In that case false means keep own values for both groups, and anything else gives null. So a data set that carries one newer key plus the older key treats the other group as null. If the older key was false, that group silently switches to inheriting.

The cause is that the decision is made once for the pair. It should be made once per switch. I'll pull the lookup into a small helper, Schalter. It returns the switch's own key via NullBool when that key is present. Otherwise it applies the older mapping, where false stays false and anything else, including an absent older key, becomes null. Both switches call it with their own key. The existing semantics don't change when both newer keys are present or when both are absent, so only the mixed case behaves differently.

Edge cases: an explicit newer key always wins over the older one, even when its value is null or true and the older key is false. A test should pin the mixed case, with "UebergeordnetAlgemein" true and "UebergeordnetVerwenden" false, which should yield true and false. It should also check that the all-old and all-new inputs give the same results as before. I still need to look at whether anything writes just one of the newer keys.